The visual effects dialog code is hard to read because of its one-letter names. The paint, close and key handlers name their event argument `a`, where the usual .NET name is `e`. The constructor keeps the OK, Cancel and Reset buttons in locals called `b`, `c` and `r`. The reset handler is called `r_Click`, and the series-colour loop counts with `c`. Maintainers want names that say what each thing is, so the dialog is easier to follow and review. The work sits alongside a similar tidy-up elsewhere in the chart code. Nothing the user sees should change.

Right now the dialog works, but its names tell a reader little. `OnPaint`, `OnClosed` and `OnKeyDown` each take their event argument as `a`. `OnPaint` uses it to draw the rounded separator, and `OnKeyDown` reads `a.KeyCode` to close on Escape. In the constructor, three buttons are built in locals named `b`, `c` and `r`. Each gets a fixed location 80 pixels apart horizontally, at `ClientSize.Height - 27`. `b` is wired as `AcceptButton`, and `r` is hooked to `r_Click`. In the method that gathers series colours, `c` is the running index into the `colors` array.

The fix is purely about names. The override parameters become `e`, which matches the base-class convention and the `EventArgs e` parameter that `r_Click` already uses. The buttons become `okButton`, `cancelButton` and `resetButton`. The click handler becomes `resetButton_Click`, following the usual control-name-plus-event pattern. The colour counter becomes `colorIndex`. Each rename stays inside its method, except the handler, which is private. Its only reference should be the `+=` line in the constructor. I still need to search the project for other uses of `r_Click` before renaming it.

I considered going further and turning the buttons into fields, or computing their positions from the grid width. The existing comment says the fixed x positions assume the grid is wide enough for all three buttons. Changing that would alter layout behaviour, which is outside a readability pass. So I keep every literal, including 191, 271, 351, 70 by 22 and the −27 and −36 offsets, exactly as it is. For the same reason I leave `gp.Dispose()` unwrapped.

There are a few things to watch. Reusing the name `c` across methods never collided, and the new names must not collide with anything else in the same scope. The risky spot is the constructor, where `cancelButton` and `okButton` could clash with a parameter or field. The constructor takes `res`, `ctx` and `chart`, so those are fine, but I should confirm the class has no members with those names. `AcceptButton` is a Form property, not one of my locals, and it stays assigned to the OK button. `CancelButton` is also a Form property, and the local `cancelButton` differs from it only by case. C# treats those as different identifiers, so that compiles. In the colour method, both branches must increment the index the same way, or the array would go out of step with `count`.

This work goes with the related cleanup in the label-dragging code. There, the P/Invoke parameters such as `MoveToEx` and `LineTo` get their documented Win32 names. The loop variable `alfa` and the point parameter `A` get meaningful names too. Parameter names on extern declarations do not affect marshalling, so those edits are also behaviour-neutral. I don't expect any other caller to break, since all these members are private, protected, or public members of an internal class. Even so, a full build is the real check.

For testing, the behaviour to hold steady is this. The dialog opens with the three buttons in the same places, with the same captions and dialog results. Enter still triggers OK and Escape still closes the dialog. Reset still asks for confirmation and leaves the dialog open. The series colour array still comes back in the same order, using the symbol colour for XYPlot, Polar, Radar, Bubble and Step charts and `Color1` otherwise. `EditDialogCount` must still go up on open and down on close for non-web charts.